The test helper that opens the burger restaurant for decorate tests takes a switch for decorate mode, yet every test uses it only in decorate mode. Remove that unused option so the helper always matches how the decorate scene is really opened, and tidy its summary comment.

OpenBurger installs the data, loads the tables, sets the coin and gem prefs, marks TutorialDecorate done unless the tutorial is wanted, sets GameSetting.isDecorate from a decorate parameter that defaults to true, then loads scene 3 and steps the engine. The helper exists to mirror MapController.LoadDecorateBurger, which opens the scene in decorate mode, so a false value would set up a state that helper is not meant to model. The flag is probably never passed as false by the tests in this class, but I still need to check that. I'll drop the parameter and set isDecorate to true directly, rather than keeping a default that invites misuse.

Removing the middle parameter changes the positions of the arguments. Any call that passes tutorial by position, as the fourth argument, has to be updated, and a call that passed true as the third argument would silently change meaning. So I need to check every call site, probably all in this file. While I'm there I'll fix the comma placement in the summary. The behaviour the tests pin down stays the same.